When this laser panel's view model is built with a device id that is unknown, or that belongs to a device of another type, its device reference is null. The panel then crashes as soon as anything touches it. The monitoring timer, the activation toggle, save, amplifier set, laser on/off and the settings window each throw a null reference exception. Only DevConfig and the event filter check for this today. The panel should stay up and quietly ignore the missing device. Nothing should be sent or read for it.

The constructor sets m_LaserDevice with an as-cast from m_DeviceManager[deviceId] to LaserSatsumaDisplay. For an unknown id or a device of the wrong type, that cast gives null. The comment there says only DevConfig and the event filter test for that. Every other path dereferences m_LaserDevice directly. OnMonitoring runs on a tick and starts by reading !m_LaserDevice.IsActivated, so a null device throws on the first tick. HandleActivationChange, SaveConfigs, SetAmplifier, LaserOnOff and the settings-window command all do the same. One bad id therefore takes down the panel as soon as the timer fires or a button is pressed.

I could reject the bad id in the constructor, or substitute some placeholder device. Both change what callers see and would need a look at whoever creates this view model. The existing pattern in DevConfig and the event filter is to tolerate null, so I extend that to each handler. Where the whole method is about the device, as in SaveConfigs and LaserOnOff, an early return is clearest. Where one call is involved, I use ?. instead. SetAmplifier uses a null-conditional indexer assignment, and C# allows that. When the target is null the cast of Amplifier_Write is not evaluated. That is harmless. For boolean checks I compare against true. In OnMonitoring, m_LaserDevice?.IsActivated != true returns early for a missing device as well as an inactive one, so the properties keep their last values. The settings window opens only when the device exists and is activated, and the later m_LaserDevice.DeviceId there is then safe.

HandleActivationChange needs care. After calling Deactivate or Activate, it reads the state back into isActivated. With a null device the read-back becomes false, which is the honest answer: nothing was activated. I assign the field directly and do not go through a property setter. That probably avoids re-entering the handler, but the binding notification path still needs a check. I also update the constructor comment so it says the tick and the handlers leave a missing device alone.

Tests should build the view model with an unknown id and with an id of another device type. Then they should fire OnMonitoring and invoke each command. None of these should throw. isActivated should be false after the toggle is turned on. No settings window should open. Saving should not call SaveDeviceConfig. A valid LaserSatsumaDisplay should behave as it does today.